In the item-use logic of GameMain, the nested helper keeps the player's rough level in a field called Row, next to a Column field. The name suggests a grid position, so the attribute-raising checks read as "if Row < 20" and "if Row < 40". That is confusing, and it invites misuse by anyone editing item or attribute code. The field should have a name that says it holds the computed player level, with no change in behaviour.

When an item is chosen, the helper computes the sum of hpMax, at, df and speed divided by 15 and stores it in the int field Row. The comment above that line already calls the result a rough level and gives the 600 / 15 = 40 example. Later, when an attribute is raised, the code checks that value. Below 20, zokusei[attribute] is clamped to zokuseiMax / 3 with the "需要Lv20以上" message. Below 40, it is clamped to zokuseiMax / 1.5f with the Lv40 message. The value is a level, but its name pairs it with Column, which holds an item from data.item. A reader therefore assumes it is a grid coordinate. That mismatch is the whole problem.

I'll rename the field to Level in its declaration in the nested type and at all three uses. I'm keeping it a field rather than making it a computed property. Recomputing at use time could change the result if stats move between selection and use, and it would be more than a rename. Column stays as it is for now, though it probably deserves its own rename later. The risk is a leftover reference to Row elsewhere in the partial class. The compiler catches that, but I still need to check any other partial files that touch this helper. Behaviour is unchanged. A test can still pin down that levels 19, 20, 39 and 40 clamp at the same thresholds.